The scene-building code for the venue tours uses one-letter local names throughout: `v` for the venue entry, `o` for the world origin, `f` for a floor's base point, `b` for a button. The same habit runs through the shared helpers, the session-data setup and the command runner. Readers have to trace each letter back to where it is assigned before they can tell what an offset is measured from. I want these locals and parameters to have descriptive names so the tour setup reads plainly. Nothing that is built, where it is placed, or how it behaves should change.

The tour entry point looks the scene up in `Venues` and converts the venue's lon/lat to XY through `Ubicar_Dalveza.getXY`. It builds a vector from `xy[1]` and `-xy[0]` and passes it down to `World`, and, for Venue200 and Venue685, to `Floors` or `Stations685`. Each of those takes it as `Vector3 o`. `Floors` then derives `f` per level, 20 units up per floor, and `IconButton` keeps its button in `b`. The code works, but many placement lines read as `o + new Vector3(...)`. "Origin" is the one word that tells you these offsets are relative to the venue's geolocated anchor, and it appears nowhere in the code.

The fix is pure renaming: `v` becomes `venue`, `o` becomes `origin` in all four places it is a parameter or local, `f` becomes `floor`, and `b` becomes `button`. I keep the method names, the summaries and every literal exactly as they are. That includes the 20-unit floor spacing, the `new Vector3(0, 5, 0)` volume offset, the `(30, 0, 0)` stair offset, the `-130 + 20 * i` station spacing and the camera's `(0, 80, -60)`. I considered a small helper for "origin plus offset", since the pattern repeats so often. It would add a layer without making anything clearer once the name itself says what it is, so I don't add one.

I have to check each new name for collisions. `floor` does not shadow anything inside `Floors`: the loop already uses `levels`, `volume` and `n`, and the method name is a different identifier. `origin` clashes with no field I know of in this partial class, but because `Scenes` is split across files I should grep the other parts before committing to it. `venue` is only an out variable inside the entry point, and `button` in `IconButton` sits beside the `Build.Button` call without conflict.

The same cleanup belongs in the sibling files so the naming is consistent. In the shared-object helpers, `t` becomes `child` and the pattern variable `f` becomes `found`. The station loop's `st` becomes `station` and its `b` becomes `button`. Session data's `d` becomes `data` and the local function `S` becomes `Setting`. `Build.Text` and `Build.Button` get `label` and `button`. The command runner's `w` becomes `words` and its `F` becomes `Number`. In `Build.Button`, the new local `label` would clash with the existing `label` parameter, so there the local must be `button`. That is also why `label` is only used inside `Build.Text`. The `Deep` parameter `t` and its loop variable `c` can stay, since they are short-lived and conventional.

Edge cases are limited to behaviour staying the same. The expression `place.name[3] - '1'`, which lifts places onto floors, is untouched. Tag assignment, component additions and the early return when `sesionServType` is not "1" all stay in the same order. Because only identifiers change, the compiler will catch any reference I miss. I should still diff the emitted object positions rather than rely on a clean build alone.

For testing, a run that loads Venue200, Venue685 and a plain venue through the command runner should give the same results as before. Using "where" on objects such as `piso2`, `pos_3`, `StairUp`, `2001_2`, `cam_preview`, the station ids and `nav_navegante` should report the same positions. The `selectChiva` buttons and the icon buttons should still exist with their images and text.